When deleting a document fails, for example because an edited copy of the main document still exists, the user sees an error box, but the method then returns as if nothing went wrong. Callers cannot tell the delete failed. The failure should reach the caller, and the user should still see only one message.

Right now the delete method nests its work in two handlers. The inner one builds a Persian message in MyErr, for instance the one telling the user to delete the edited document before the main one, and shows it with XtraMessageBox. The outer catch (Exception ex) shows ex.Message. Neither handler rethrows, so every failure ends inside this method. The caller goes on to refresh or report success even though the rows are still there.

I'll rethrow in both places. If I only rethrow from the inner handler, the outer catch picks the exception up again and shows a second, rawer box. A local errorShown flag, set before the inner throw and used as an exception filter on the outer catch, lets the already-reported exception pass straight through. Unexpected errors still get their ex.Message box and are also rethrown. Removing the outer catch would lose that box, and a custom exception type seems heavier than this case needs. Callers probably need a look to make sure they handle the exception now thrown. A test should check that a failed delete throws to the caller and shows exactly one message in each path.